The Symbol item on the chart window's context menu does nothing when clicked. Users expect it to let them pick another company and show that company in the same chart, without opening a new chart window, so they can switch symbols quickly.

The chart form has a SymbolToolStripMenuItem on its context menu, but nothing handles its Click, so picking it has no effect. The chart already keeps the company it shows in m_CompanyID and draws it through LoadData, and frm_Search is the existing picker that exposes selectedCompanyID. So the handler opens frm_Search modally over the chart. Only if the result is OK does it take the chosen id into m_CompanyID and call LoadData. I reuse the existing search dialog rather than building a new picker inside the chart. I also refill this chart in place instead of opening a second chart window.

Cancel or a closed dialog must leave the chart untouched. The dialog is wrapped in Using so it is disposed either way. Errors go to cls_Globals.ErrorLog, as elsewhere in this form. Ambiguous tickers such as ALF in two markets are a case a test should cover. The test should answer frm_Search with one company and check that the chart shows that company's quotes. It should also check that cancelling keeps the old company.